Phase localization in the calibration code breaks or shifts the data depending on the filter length. The convolution result comes back shorter than the number of test points the later loops read. I want every test point kept, in its original position, whatever the filter length.

Right now PerformFloatConvolution trims the convolution with ConvolutionBase.Windowing.FullKernelOverlap. That keeps only the samples where the whole kernel overlaps the data, so the result is shorter than the input by the kernel length minus one. PhaseLocalizeData then replaces localizedData with this result and indexes it up to testDataCount. The existing comment even admits that the filter length must leave enough points. A longer filter can run past the end of the array. A full-overlap window also starts at a kernel-dependent offset, which can probably shift points relative to the frequencies they belong to.

Switching the trim to CenterWindow should keep the output centred on the input samples. I expect the length to match testDataCount, assuming shiftedData is sized that way, which still needs a check. I also need to reword the comment. A test should use a three-tap filter whose only nonzero tap is the centre one, with one over-range point on each side of four points. It should assert that four values come back, each equal to the matching input point halved for the two line ends.